The 2D line-load builders do not pick up force line loads, such as generated bar self-weight, which are now tagged as Force. Those loads never reach the normal or parallel 2D results, so analyses miss them. Every force line load should be converted, and moment loads should stay out.

Right now both the normal-load method and the parallel-load method filter their input with LoadType.Line. That value describes the load's shape, not whether it is a force or a moment. The surrounding code is moving LoadType toward a Force/Moment split. Self-weight line loads are created with LoadType.Force, the joiners filter on Force and Moment, and the resultant sums filter on Force. So the Line filter probably matches nothing those producers emit. The comments say moment loads go through GetJoinedLineMomentParallelToAxis, so the real intent is "forces only". Filtering on LoadType.Force states that directly. I prefer that to negating Moment, because any other leftover value would then slip through unnoticed.

Both methods must use the same filter, so one 3D force still yields both a normal and a parallel part. The "Only Line loads" comments should probably be reworded to say force loads. Any remaining uses of the old enum values elsewhere still need a look. A test should check that a Force line load produces both 2D parts and that a Moment line load produces neither.